FindImage returns a literal 1 when a library cannot be loaded or is not a .NET image. Callers cannot reliably tell that apart from a real assembly handle. Failures should return the same invalid-handle value used elsewhere, so callers can detect a failed load.

FindImage has two failure paths. One is when nothing could be loaded from the path, and the other is when a BadImageFormatException is caught. Both return the literal 1, and the doc comment says so. A handle is an int. If 1 can also be a handle that FindImage(assembly) hands out for a real assembly, a failed load looks like success. The file already uses an INVALID_HANDLE sentinel, so I return that from both paths instead of a different magic number. That way every lookup in this class reports failure the same way. I also update the summary so it no longer promises 1.

The generic Exception catch prints the path and the exception type. Its return value still needs a look, to make sure it also ends in INVALID_HANDLE. Any caller that checks for a result of 1 needs to be found and changed to compare against INVALID_HANDLE. A test should load a non-.NET file and a path that loads nothing, and expect INVALID_HANDLE for both. It should also check that a valid assembly still returns a handle different from INVALID_HANDLE.